The TCP server starts listening without watching the result, so a failed start (for example, the port is already in use) disappears silently. Stopping is also fragile: the cleanup after stopping can dispose or null out a listener that a later Start created. Failures should be logged, and Stop should only clean up the listener it stopped.

Right now Start calls _tcpListener.StartListeningAsync(port) and drops the returned task. Any fault in it goes unobserved, and nothing gets logged. I want a continuation that runs only when the task faults, using TaskContinuationOptions.OnlyOnFaulted, and passes x.Exception to _logService.LogMessage with ErrorLevel.Information. I'm choosing a continuation over awaiting because Start is synchronous and I don't want to change its signature. Whether Information is the right level is worth a second look.

Stop has a race. Its continuation reads the _tcpListener field after StopListeningAsync completes. If Start has assigned a new listener in the meantime, that continuation disposes and nulls the wrong one. To fix it, I capture the listener in a local and dispose that instance. Then I clear the field with Interlocked.CompareExchange, so the field is set to null only if it still points at the captured listener. Tests should check two things: a faulting start gets logged, and a Start issued before the stop continuation runs leaves the new listener alive.